The comment above JOne in the Start namespace is out of date. It does not mention that the field scene also holds two monster groups, and it does not say how to run jobs from the command line. The comment should describe the current setup, so anyone starting the JOne client knows which arguments drive which job.

The comment on the JOne(StartOptions options) entry point lists what the client root holds. It says the field's Unity scene, named by GameSetting.StartFieldName, holds the field, its game mode and its start point. It is silent about how the option values choose what the run does. I am changing only the comment, because the code itself already behaves this way. The comment should now say the field also holds two monster groups. It should also give the calling pattern: --login ID:PASSWORD plus --character KEY, then --job with field, inventory, skills, status or stores, which runs that job in the field. It should add that --login with --job rooms and a --url for the content server running ClientHub runs the lobby rooms.

I still need to confirm these against the option parsing and the field scene before writing them down. That means the exact job names, the argument formats, that rooms needs no --character, and that there really are two monster groups. Since no code changes, there is no behaviour for a test to pin down.